The row-validation routine for the M-Bus external register grid stores every integer parse from the row's cells in one local with the bare name `num`. It is reused for the index, the register and the code checks, so the code is hard to follow. I want a clearer, descriptive name for that variable. Validation behaviour must stay exactly the same.

The validation routine first rejects a row whose cell count differs from `columnsCount`. It then uses a single `int` called `num` as the out target for several `int.TryParse` calls: on the COL_INDEX cell, on the COL_REGISTER cell when that cell isn't "-", and twice on the COL_CODE cell. The code check rejects a value greater than 6 and then branches on a non-numeric value. The only check that actually reads the parsed value is the `> 6` comparison. The others use TryParse just as a numeric test, yet they all write to the same variable. The name `num` says nothing about this, and a reader may wonder whether an earlier parse matters later.

This is a pure rename to `parsedNumber`. I considered splitting it into per-cell variables or using discards. Both would change the structure more than needed, and the rename keeps the logic identical. Nothing outside the method refers to this local, so no other file changes. A regression test should still confirm the current outcomes: a non-integer index gives ERROR, a code of 7 gives ERROR, and a "-" register is accepted.